The test helper that reads achievement counters has a cryptic abbreviated name, so assertions throughout the test suites are harder to read than they should be. The helper should get a descriptive name, and every test that uses it should call it by that name. Test behaviour must stay exactly the same.

The static Game helper exposes Ach(string name), which just returns AchievementManager.GetInstance().Get(name). In RuleTests it backs assertions on GAMES_PLAYED, SCORE_HIGH, SCORE_CURRENT and SCORE_CONSECUTIVE_HIGH around SaveScore and challenge completion. "Ach" saves a few characters but reads poorly next to names like UserManager.LastReward. I am renaming it to Game.Achievement rather than adding an alias and keeping the old name, because a second name for the same lookup would just linger. Since this is test-only code, a clean rename is cheap.

The rename has to reach every caller or the test project will not compile. That means RuleTests and LevelTests, which asserts SCORE_HIGH, and the gameplay test class, which checks TUTORIAL, GAMES_PLAYED, SCROLLED_DISTANCE and SAVE_ME. The expected values in all of these assertions stay the same. The body of the helper does not change, so there is nothing new to test. The existing suites compiling and passing as before is the check that the rename is complete.